Two Guide requests can leave the dashboard stuck. If the storage device selector's callback fires straight away, the device state can stay at "guide opened" for good. A keyboard request made while another Guide dialog is open shows nothing, and every later keyboard request is then ignored too. Both requests should leave the dashboard in a state that can carry on, so players can still pick storage and enter names.

In ShowStorageDeviceSelector, the code calls Guide.BeginShowStorageDeviceSelector with GetDevice as the callback and only afterwards sets mContainerDeviceState to OPENED_GUIDE. If the callback runs at once, it probably moves the state to CLOSED_GUIDE. The assignment that follows then overwrites that, and nothing moves the state on again. Setting OPENED_GUIDE before the call fixes this without touching the callback. The NO_DEVICE guard still makes calling the method every frame open the selector only once, because the state changes before anything else can run. I should still check that GetDevice never depends on the state being NO_DEVICE when it is entered.

ShowKeyBoard has a similar problem. It sets mWaitingForInput to true, clears mNewInput and preloads mLastInput, and only then checks Guide.IsVisible before showing the keyboard. When the Guide is already up, no keyboard is shown and KeyBoardCallBack never runs, so mWaitingForInput stays true and every later request is refused. I could reset the flag in an else branch, but it is simpler to drop the whole request while the Guide is visible: no flags change and the caller can ask again. A test should open another keyboard dialog, make a ShowKeyBoard request while it is visible, wait for that dialog to close, and then check that a fresh request still returns the entered text.